The Clone methods across the factorization classes, such as DoubleSymPDBandFact, name the new instance with a bare single letter like B or A. That reads like a matrix from the math. Readers may take it for one of the matrices being factored. The local should say plainly that it is the copy, with no change in behaviour.

Right now DoubleSymPDBandFact.Clone creates an empty DoubleSymPDBandFact called B. It assigns it a cloned luFact_ plus the current halfBandwidth_, oneNorm_ and info_, and returns it. The sibling classes do the same thing with A or B. DoubleSymPDFact clones u_, FloatHermitianPDBandFact clones luFact_, and FloatHermPDTriDiagFact clones d_ and e_. In linear-algebra code, A and B usually mean real matrices, so a one-letter local in Clone looks like an operand. I am renaming it to copy in each of these classes. A clearer name is enough here, and it keeps the edit purely cosmetic.

The logic stays exactly as it is. Same fields are copied, luFact_ is still deep-cloned so the two factorizations can be refactored independently, and the returned object is the same. The existing comment already talks about "the copy", so the new name fits it. No new behaviour needs a test. The existing Clone tests, if there are any, should pass untouched, including checks that the clone's factor is a separate object from the original's.